The client block reader keeps its `ICoreClientAPI` in a field called `dl`, and nothing in the code explains that name. Readers have to trace the constructor to learn that it holds the API. The field should carry a name that says what it holds, with behaviour left exactly as it is.

`ClientBlocks` stores the injected `ICoreClientAPI` in a readonly field named `dl`. `Snapshot` then reads `dl.World.BlockAccessor` to resolve a cell into a `BlockPos` and check validity and chunk presence. The name is unclear and matches nothing else nearby. The same cleanup is going through other classes, where `point`/`c` becomes `cameraPosition`, `plane0` becomes `plane` and `noun` becomes `labelKey`. In the symmetry controller and overlay renderer the API field is already called `api`, so that is the obvious name here too.

Because the constructor parameter is also `api`, the assignment needs `this.api = api`. Otherwise the parameter shadows the field and assigns to itself, leaving the field null. I don't want a different parameter name, because it would break the pattern. Every use of `dl` in the class has to move over. `Snapshot` is one, and any other member that touches the field probably needs a look too. Nothing observable changes. A test only needs to confirm that `Snapshot` still returns null for an unloaded or invalid position and a snapshot otherwise. That proves the field is actually assigned.